Several local variables carry names that mislead about what they hold. In GetApproveInvoiceByApproveInvoiceID, a single WorkflowApproveInvoice is called `_list`. Other spots have similar mismatches. Rename them to match their contents so readers are not misled, with no change in behaviour.

In GetApproveInvoiceByApproveInvoiceID the local `_list` holds one WorkflowApproveInvoice. The method starts it as a new empty instance and, inside the try block, replaces it with the projection from the DAL call. If an exception is caught and logged, the method returns the empty instance. The name suggests a collection, which misleads anyone reading the method or its callers. The same kind of mismatch shows up elsewhere. `WorkflowApprovers` holds approver groups, `matchedrule` is an approver, and `existingconfig` is only an AdministratieCode. I am renaming these in the same pass so the naming stays consistent.

I am renaming this local to `approveinvoice`, the name the workflow code already uses for a WorkflowApproveInvoice. The initial empty value, the projection, the catch-and-log path and the return all stay as they are. Only the local name changes, and the public signature stays the same, so callers need no edits. A compile is the main check. An existing test of the lookup, including the empty object returned on error, should pass unchanged.